The border-color setting on our SysPanel control is typed by an enum named `MyEnum`. That name says nothing about what the enum is for. Anyone reading a form's designer code, or picking a value in the property grid, sees `SysPanel.MyEnum.Default` with no hint that it is a panel border line color. We want the enum to carry a descriptive name that reflects its purpose. Every dialog and form that sets `PanelBorderColor` should keep the same values and still compile and look the same. Then the API reads clearly to consumers of the control.

In this dialog's designer-generated InitializeComponent, four panels set `PanelBorderColor` to `GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`. They are sysPanelPictureBox, TitlePanel, BottomPanel and sysPanelAlertBody. The enum is nested inside the SysPanel class and its type name is `MyEnum`. That is a placeholder-style name that gives no sense of meaning to the property it backs. The plan is to rename the nested enum to `BorderLineColor`. Its members, including `Default`, stay as they are.

A straight rename is the right choice here. The alternatives would be a type alias or keeping `MyEnum` alongside a new name, but either one leaves two names for the same concept. That confusion is exactly what we are trying to remove. A rename breaks every reference at compile time. That is useful, because the compiler then lists every call site that needs updating and none gets missed.

Beyond this file, the same edit is needed in every other form that configures a SysPanel. That covers the AlertDialogs2 and AlertDialogs dialogs, the SysAboutUs form and the SysPrerequesite form. Some of those use the fully qualified path and some use the shorter `SysPanel.MyEnum` form via a using directive, so both spellings have to be found. The SysPanel class itself, the enum declaration and the `PanelBorderColor` property's type, probably needs the rename too. Any non-designer code that switches on the enum should also get a look. Only the type name changes in each assignment. The member `Default` and the surrounding Margin, Movable, Name, Size and TabIndex settings stay as they are.

One edge case is designer serialization. Because these files are regenerated by the designer, the property's type must be renamed in the control. Otherwise the designer would write the old name back. For verification, a search for `MyEnum` across the solution should come up empty. Every project should build. A quick check should confirm that each dialog still renders its panels with the default border, and that the property grid shows the new type name.